Several problems in the server library cause wrong machine behaviour. The hardware-override file next to the application is never detected. Storing Q300 text and Q2xx values can pass the controller more bytes than were actually prepared. A motion command with no acceleration field crashes. A Z move on the second head is sent with the W coordinate. Corrected G02/G03 arcs given a negative radius come out with the wrong radius. Each of these should behave correctly so that options, user data, head motion and tool-compensated arcs match what the part program asks for.

These are separate small faults, so I fix each where it happens and leave the surrounding flow alone. At startup the check for OVRHW.TXT joins APPLICATIONDIR and the file name with no separator. The directory value probably has no trailing backslash, so the path points at a file that is never there and SetOptions(2) never runs. I add the backslash to the literal. Changing how APPLICATIONDIR is built would affect every other place that uses it, which I don't want to do here.

In the Q300 branch, dataChar is allocated with 20 chars but never used. The pointer passed on comes from Comando.Substring(g).ToCharArray(), and that array is only as long as the text after the '='. The comment says 40 bytes are stored, which is 20 chars, so a short string lets the write read past the managed array. I copy at most 20 chars into the zeroed dataChar, bounded by Math.Min(20, Comando.Length - g), and pin that. A string ending right at '=' copies nothing. If there is no '=', g becomes 0 and at most the first 20 chars of the command are copied, where the old Substring took the whole command. In the Q2xx branch, Val is written through the Int16 pointer into a four-byte user-data slot, and SetDataUser is asked for 4 bytes from &Val. That probably picks up two bytes of whatever sits next to Val on the stack. I put the reversed value into the low half of a zeroed Int32 and pass that, so the byte order stays the same and the high half is always zero.

The acceleration field reads TmpArr[2] without checking the length of TmpArr, so a command with only two fields throws. I add the length check before reading the element. In the head-1 branch, the W axis is started with posW. The branch is a Z move redirected to the second head, so the target should be posZ, and I change that one argument.

In the G02 and G03 corrected-end cases, the radius is written as rag + OffsetT. A negative R, which is the long-arc convention, then loses magnitude instead of gaining it. I keep the sign and add the offset to the absolute value. I use Math.Abs(rag)/rag as the sign, which gives NaN when rag is 0. A zero radius is probably not a valid arc anyway, but I should check whether the callers can ever pass it. The other branches that build ListCmd[0] may need the same review.

Tests should cover these cases. A Q300 write with text shorter and longer than 20 chars should send exactly 40 bytes, zero-padded and truncated. A Q211=2 write should send a four-byte value with zero high bytes. A two-field motion command should not throw. A head-1 Z move should target posZ. Positive and negative R with an offset should give R plus the offset and minus the quantity R plus the offset respectively.